The server's mail-sending code refers to the SMTP send method and the HTML mail format by enum member names that apparently no longer match how GCommon spells them (SMTP and HTML), so the project fails to build. It needs to compile again without changing how mail is sent.

Today the mail routine refuses to sign over plain SMTP without the configured dialog. When Sign is on, Method is SendMailMethod.Smtp and UseDialog is off, it throws GNonFatalException(23100064, 23100042). It also switches Format to MailFormat.Html when the body begins with "<html>" (case-insensitive) or with the ###GINIS_HTML### marker, and strips that marker. Both places use the mixed-case member names. The shared enums probably now spell these members SMTP and HTML, so these references stop resolving.

I could add the old spellings back to the enums as aliases. But duplicate enum values make ToString and serialization ambiguous, so I will update the call sites to SMTP and HTML instead. The logic stays exactly as it is. Other places in the project that use the old names still need a search.

A test should pin down two things. A thumbprint with SMTP and no dialog still throws the same exception. An HTML-marked body still ends up with the HTML format and without the marker.